When the player-start event fires more than once, or the world streaming component is disabled while it is waiting for input, more than one input-waiting routine can run, or one keeps running after disable. This can repeat the initial world setup. Only one waiter should ever be active, and it should stop cleanly on disable.

Right now `OnPlayerStart` calls `StartCoroutine(WaitButton())` every time `PlayerStats.OnPlayerStart` fires and `PersonInput.HasInstance` is true. Nothing tracks the coroutine. If the event is raised twice before the first wait ends, a second `WaitButton` starts, and both will later assign `player` and kick off loading. `OnDisable` unsubscribes from the events but does not stop a waiter already in flight, so that waiter can still run and finish after the component is off.

I'll keep the handle from `StartCoroutine` in a field. `OnPlayerStart` starts a new waiter only when that field is null. `OnDisable` stops the waiter and clears the field. At the end of `WaitButton`, right after `player = temp`, I clear the field so a later player start can wait again. Keeping the handle is simpler than a bool flag, because I need the handle anyway to call `StopCoroutine`.

A test should raise the start event twice and check that setup runs once. It should also disable the component mid-wait, re-enable it, and confirm a fresh waiter can start.